The generated code for list (drop-down) form items has two defects. When a list is marked unique and also has a where clause, the query comes out with its fragments in the wrong order, so the where clause lands after the unique part. In the later block that splits a tagged value, the leftover text appears twice. It should appear once, with the trimmed tagged value in the other slot. Both generate broken pages.

Today the list branch builds `str2` by appending the display column, then the selected table, then the `listIsUnique` fragment (string 72717 plus `listSelectedColumn`), and only then the `listWhereClause` fragment (41876). The order-by fragment comes after both. When both options are set, the unique fragment therefore sits between the table and the where clause, which probably yields an invalid query. The fix is to move the unique block below the where block and leave each fragment's text and conditions untouched. A list with only one of the two options set produces the same output as before. The radio generator has the identical ordering bug on `radioIsUnique` and `radioWhereClause`, so I am reordering it the same way for consistency.

Further down, `str8` is cut out of `str7` between the 42432 and 1963 tags, and the big `string.Concat` then emits `str7` in both the slot after 72306 and the slot after 72317. The slot after 72306 should carry `str8.Trim()`, matching its earlier use after 72212. I am changing only that one element. Tests should pin down the clause order with unique plus where, unique alone and where alone. They should also cover a value with and without the tagged section, since `str8` may be empty when there are no tags.